Building the 2D column chart's y-axis labels can fail, or reserve the wrong amount of room left of the bars. The longest label's width is measured before the label belongs to the column bar object. The measurement should be taken in that object's space, so bars and labels don't overlap.

Right now `widthLeftOffset` is computed right after `TextFactory.GetText` returns. It converts the mesh bounds size through `valueText.transform.parent.InverseTransformDirection`. At that moment the text has probably not been given a parent yet; it only goes under `mColumnBarGameObject` a couple of statements later. So `parent` is either null, which throws, or some other transform, which gives the width in the wrong space. The comment already says the width should be in parent space, meaning the column bar space.

The simplest fix is to take the measurement after `SetParent`, so `transform.parent` is the bar object the offset is used against. I could instead null-guard the parent or convert through `mColumnBarGameObject.transform` directly. Reordering keeps the existing intent and avoids a second code path. Setting `localPosition` before parenting stays as it is. Whether `SetParent` keeps world or local position still needs a look, since that could shift the label. A test should check that the label is created without an exception and that `widthLeftOffset` matches the longest label's width in the bar object's local space, including when that object is scaled.